In GetDbConnection, the variable holding the result of the "sec.GetSqlConnectionAccess" reader is named `connection`, but it holds a collection of rows. That is misleading and makes the `FirstOrDefault()` call read oddly. It should be renamed so the code says what it holds. Behaviour stays exactly the same.

GetDbConnection calls ExecuteReaderAsync with "sec.GetSqlConnectionAccess". It maps each row to a SqlDbConnectionInfo and then returns `connection.FirstOrDefault()`. The local is singular, but ExecuteReaderAsync returns a sequence. A reader could easily think a single object is being narrowed again. I'm renaming it to `connections` so the plural matches the type and the FirstOrDefault makes sense. I'm not changing the return type or how "no rows" is handled. Null is still returned when nothing matches, and the first row still wins if several come back.

This is part of a wider naming cleanup in the services: `apps` becomes `fileNames`, `connectioName` becomes `connectionName`, and `taskStatusId` becomes `scheduledTaskRunId`. Since it's a local rename, no callers change. Existing tests for GetDbConnection should pass untouched. The useful thing to pin down is that it returns the first mapped row and null for an empty result, both before and after the rename.